In the loop that looks for an existing W2100 stimulator item in the STG devices palette group, the locals are named name1WithoutPrefix and name2WithoutPrefix. The names don't say which value is the palette item and which is the requested stimulator, so the comparison is hard to read. Rename them clearly, with no change in behavior.

Inside the foreach over stgDevicesGroup.Items, the code runs both the palette item's NameWithDeviceID and the incoming stimulatorNameWithDeviceID through InstrumentControl.GetRawNameWithDeviceID with "W2100Stimulator". It then compares the two results with DeviceID.NameConformingStringEqualsWithoutVirtualDevice and records the item in sameStgItem on a match. The names "name1"/"name2" hide which side is which. "WithoutPrefix" describes how the value is produced, and it doesn't match the helper's "RawName" wording. I'll rename them itemRawName and requestedRawName.

This is a rename only. The calls, arguments, argument order to the equality check, and assignment to sameStgItem stay the same, so behavior doesn't change. The requested name is still recomputed on every iteration. Moving it out of the loop would be a separate change, and I'm keeping this one to the rename. Both variables are locals inside the loop body, so nothing outside needs updating. Existing behavior is the thing to confirm: a matching stimulator still selects the same palette item.